The restart button script, like many other GUI button scripts in this project, wraps every texture assignment in redundant `(Texture)` casts. The noise makes simple press/release logic harder to read. We want clean, direct assignments everywhere, with no change in behaviour.

In `RestartScript`, the `OnMouseDown` path and `OnMouseUp` both set the `GUITexture`'s texture from `RestarButtonTexture[0]` or `[1]`, wrapped in `((Texture) (...))`. The same `(Texture)` cast appears in the retry, pause, resume, main menu, next-level, area select, tilt/touch control and help scripts. These casts do nothing if the arrays and fields are already declared as `Texture`. The declaration of `RestarButtonTexture` still needs a look. If it is `Texture[]`, dropping the cast compiles and behaves the same. If it is an untyped array or an `Object` type, the declaration has to change as well, or the build breaks.

I am removing the casts rather than adding a typed helper, because this is just a plain property assignment. Nothing else moves: the unlock calls, `disablingTexture`, the `timeScale` reset and the level reload keep their order. A test only needs to confirm the project compiles and that pressing and releasing restart still swaps the textures and reloads the level.